The remotes and update server address is written out separately in three places: the update check in frmMain, publishing a remote, and checking for new remotes. Pointing the app at a different server means finding and editing each copy, and they can drift apart. The address should live in one place.

Right now frmMain.checkForUpdate calls HTTPSend with the server URL as a string literal. In SettingsMod, publishRemote and checkForNewRemotes each pass the same literal again. Nothing ties the three together. If one copy changes and the others don't, the update check could ask a different host than remote publishing and syncing. I want a single public constant in SettingsMod, with a short comment naming its callers. Each HTTPSend call will use that constant, and the query strings stay as they are.

A constant in the module is enough because nothing changes the URL at runtime. A user setting would also work, but the app doesn't expose this value to users anywhere, so I'm leaving it out. The module is visible throughout the project, so frmMain can reach the constant without qualifying it. Behaviour shouldn't change, because the constant holds the same address. I should still search the project for other copies of the literal. A test could confirm that all three calls send to the constant's value.